The NFC filter options in the employee data manager refer to enum members named WithNFC and WithoutNFC. Those names repeat the enum's own name and no longer match the renamed NFCSortValues members, so the view model has to use the shorter member names.

The view model builds a fixed list of SortValueObject<NFCSortValues> entries for the NFC filter: Any, then the "with" and "without" options, each paired with a resource string. The last two entries use NFCSortValues.WithNFC and NFCSortValues.WithoutNFC. Since the enum type already says NFC, the suffix is redundant. The enum is probably being renamed to With and Without, and this list would then stop compiling. I only need to switch the two references. The Any entry, the resource strings NFCWithString and NFCWithoutString, and the order of the list all stay as they are.

Other places probably still use the old member names, most likely the code that maps the selected filter value to a query or predicate. They need a search and the same rename, or the build fails. If the enum values are ever stored or serialized by name, that also needs a look. A test should check that the list still has three entries in the order Any, With, Without. It should also check that choosing With or Without still filters employees by NFC presence as before.